With the All time span, the end of the read range is forced to one minute before the next New Year of the requested date, whatever that date is. It should instead keep the end it has before this case, so that All does not report or filter past the requested point.

In the DataTimeSpan.All branch, lastDateTime is overwritten with one minute before January 1 of date.Year + 1. The loop that follows does not use it. It reads each year found by FindAttributes("Rec*.avro") up to date.Year, or date.Year alone when there is none, and each ReadAnnualRecords call gets its own bounds ending one tick before the next year. So the override only affects whatever uses lastDateTime after the switch. There it probably pushes the end of the range past the requested date, and it uses a one-minute offset where the loop uses one tick. I still need to check where lastDateTime is set before the switch and how it is used afterwards.

The simplest fix is to drop the override and let All keep the value lastDateTime already has. I don't want to invent a different end-of-year value, because that would still ignore the date the caller asked for. The record loop stays as it is, so each year with a Rec*.avro file up to date.Year is still read. A test should call All with a mid-year date and check two things: lastDateTime matches its value from before the switch, and the records still span all annual files up to that year, including the fallback when no Rec*.avro file exists.